In the permission screen's controller, the checkbox state field is named `check`. That bare name reads like an action, not a state, and it clashes with the `OnClick_Check` handler. It should get a name that plainly says whether the box is ticked, so the toggle logic is easier to read and maintain. Behaviour must not change.

The class keeps a private bool called `check` that starts false. In `Start` the Start button is disabled, and a comment ties that to the field's initial value. `OnClick_Check` flips the field and swaps `sp_Check` and `sp_Start` between their on and off sprite names. It also sets `btn_Start.enabled` to match. The logic is fine. The name is the problem: `check` reads like a verb next to `OnClick_Check` and `sp_Check`, so "if check == true" is awkward. I'll rename it to `isChecked`, which follows the usual boolean-predicate convention. I'm not considering inverting it or deriving it from the sprite name, since that would change the logic.

The field is private, so the rename should stay inside this class. Still, I'll search for any reflection or serialized references, although a private non-serialized bool probably has none. The comment in `Start` needs the new name too. No test should change: toggling should still enable Start only while the box is checked, and the sprite names should follow the same way.